While translation is running, the start card picks the wrong label. Before any subtitle line has appeared it says "translating", and after the first line shows it switches to the "first lines pending" state. That is backwards. Users should be told lines are pending until one appears, and told it is translating once lines are showing.

In the switch over the session check, the fallback arm handles a session with no specific verdict. It picks StartCardKind.FirstLinesPending when i.FirstLineShown is true and StartCardKind.Translating otherwise. The two kinds are simply swapped. The fix is to flip the branches of that conditional and keep StartCardAction.Stop. I considered negating the condition instead, but swapping the operands reads more directly: "shown → Translating". Explicit verdicts like FullScreen, NoMatch and NoDialogue don't go through this arm, so they are unaffected.

The tests in DashboardTests encode the old order and have to flip too. Translating = true alone should now give FirstLinesPending, and adding FirstLineShown should give Translating. One case covers a NoMatch session that is overruled by PackMissing. It lands on the fallback with FirstLineShown unset, so it probably expects FirstLinesPending as well, which is worth checking. That overrule test should assert the new kind.